When an unrecognised error code maps to a known error table entry, the message repeats the number in parentheses instead of showing the entry's name, unlike other cases. Log timestamps use a 12-hour clock with no AM/PM, so afternoon entries are ambiguous. Both need fixing.

When `oErrorTable` is non-zero, the fallback branch appends `Convert.ToInt64(oErrorTable)` in parentheses. That value equals `errorCode`, which the generic message already shows, so the user sees the same number twice and no name. The comment says the appended value equals `errorCode`. Concatenating the enum directly gives its name through `ToString`, so a code like 3657498625 should end in "(BUFFER_TOO_SMALL)". I keep the `!= 0` guard so that codes with no match, such as 2148532270, still get no suffix.

In `Log.Write` the timestamp uses "hh", which is the 12-hour hour with no marker, so 03:00 and 15:00 print the same way. Switching to "HH" gives a 24-hour hour. The entry layout stays the same, and a null `msg` is still swallowed by the catch. Tests should check the exact messages returned by `Convert2Msg` and parse a log entry written in the afternoon, asserting the hour is 13 or later.